The frame-timing graph code and several neighbouring effect and glue classes are cluttered with casts to types values already have and with throwaway temporary variables. I want them tidied so the code is easier to read, with rendering and results unchanged.

Right now the grid loop computes each line position as 100 times `(double)i/maxFps`, and the times loop copies each `t` into `t2` with a `(double)` cast before computing `y`. The `t` values come from a `foreach (double t in times)`, so they are already doubles, and that cast and temporary add nothing. The `i` cast is the only one that matters. It is harmless only if `maxFps` is floating point, so that `i/maxFps` promotes to double anyway. If `maxFps` were an integer, dropping the cast would turn this into integer division and collapse the grid. I have to confirm how `maxFps` is declared before I simplify that expression. I assume it is probably a double.

The same cleanup applies in other files. I can return `0` without the `(object)` cast, call `InvokeMember` on `parseType` directly, use `filename` instead of a copy, and return the `GetValue` result straight away. I can also drop `(int)` on `texture.Id`, but only if `Id` is already typed to match `glBindTexture`, which I need to check. A test should show that grid positions and graph vertex heights are identical before and after for known inputs.